The document search results form still opens files through an older DocFile call, while the document list now uses the common origin-file accessor. Both the editing and viewing paths in search results should fetch the original file the same way the list does. Otherwise the two screens can drift apart, or the form breaks if the old call is dropped.

Today frmDocSearchResult gets the original file through oDocFile.getDocFromFileMc in two places. The editing path passes fileNameObj, idTDoc, 0 and TempDirFile. The viewing path passes fileNameObj, idDoc and TempDirFile. Both treat r2 > 0 as fetched. A value of -1 shows a message naming fileNameObj, and any other value shows a generic one. frmDocList is being moved to oDocFile.getOriginFile with exactly these two argument shapes: a four-argument form with 0 and a three-argument form. So the simplest fix is to call getOriginFile with the same arguments and leave the r2 handling alone. I don't want a wrapper or a second path that keeps the old name alive.

I still need to confirm that getOriginFile has overloads matching both shapes. I also need to check that it keeps the same return contract, so the existing messages still fire correctly. Other callers of getDocFromFileMc probably exist and need a search. A test should open a document from search results in both the editing and viewing flows, check that the file lands in TempDirFile with r2 > 0, and check that a missing file still gives the message naming fileNameObj.